The memory-download stop test clicks btnMemStop straight on the form. That button is merged into the main window's toolbar, and the test never checks that it sits where a user would click it under Mono. The merge check lives in a separate MemTests case. The stop should be clicked the way a user clicks it, at its place in the main toolbar, so the test also covers the merge.

In MemDownloadTests the test waits for f.btnMemStop to become visible and then calls PerformClick on it directly. That works even if the item never reached Main.tlb, or if Mono laid it out somewhere else. MemTests has a separate ToolbarAndMenuMerge fact that opens 41/41 and checks that btnRefresh and mnuRefresh are merged and that btnRefresh is removed on close. It checks collection membership rather than layout, and it depends on the 41 file, which the shared fixture is moving away from in favour of tests/casa.prg. I want the stop click to go through the new ClickMain helper on the LinkTest base. It asserts that Main.tlb.GetItemAt at the centre of the button's Bounds returns that same item, and only then clicks it. That proves the button is really laid out in the main bar.

With that in place I drop ToolbarAndMenuMerge. The archive filter test probably covers merge into Main.tlb elsewhere now. One caveat: the unmerge-on-close and menu-merge checks that this fact made may not be covered anywhere else, so I should check that. After the click the test should still wait for monitor text 1934 and an enabled btnMem, and it should still assert that a.mem was not written.